The table of which layer unlocks each miner type now lives with the other game configuration, not in GlobalGame. The miner type cell still reads it from GlobalGame, so it must read from the new home to keep lock state and unlock text working.

In MinerTypeUI the minerActiveLayerWithTypeDic lookup by data.type happens twice. UpdateUI uses it to decide isLockType: the type counts as locked when the unlock layer is above GlobalData.user.LayerAll() or is 0, and the cell's list is empty. The other use picks the lock text, showing the translated "Unknown" when the layer is 0. Both lookups go through GlobalGame. Since the dictionary is moving to GameConfig, I point both at GameConfig.minerActiveLayerWithTypeDic and leave the logic alone. That keeps the 0-means-unknown rule and the layer comparison exactly as they are.

The rest of the class still calls GlobalGame, for example MinerValueMax, so only this table changes owner. I also need to find other readers of the old dictionary, probably in other UI classes, and switch them too. A test should confirm that a type with layer 0 still shows "Unknown", and that a type whose unlock layer is above the player's reach stays locked unless its list has entries.